The per-axis container that carries drop-bar, up-down-bar and high-low line state through chart rendering has a misleading name, FakeReadIndex, which says nothing about what it holds. Give it a name that reflects its role, so the chart-drawing code is easier to follow and maintain.

The class is internal. It holds point arrays such as GetCache and CommandClear, plus members like MethodDecl (with its HiLoLines), XmlFileName and FamANDAssem. It is created once per axis: the caller allocates an array sized to scalingStrategy.Length and fills every slot. That array is passed into AddDeleteRoute, and single entries then reach ComputeStats as firstAnalytics and the drop-bar helpers FindAnyProject, ClusterRecover and TestGeoSpatial. Its job is clearly drop-bar data, so I'm renaming the type to TDropBarData. That matches the T-prefix convention of TChartDropBars and TPointLabels. I'm not also renaming fields or parameters. That would widen the change without fixing the core confusion.

Every reference has to change together, or the build breaks: the class declaration and its region label, the array allocation and the construction loop, AddDeleteRoute's auxReaders parameter, ComputeStats's firstAnalytics parameter, and the three helper signatures. The local variable fakeReadIndexes can stay for now. Behavior doesn't change, so the check is that the project compiles and existing chart rendering output stays the same.